Creating a provider for an HTTP camera fails where WPF isn't available. The factory method names the RTSP provider, which depends on WPF types such as WriteableBitmap. Only rtsp addresses should need those types, so that HTTP still-image and stream providers work without WPF.

The factory branches on the URI scheme. In the rtsp branch it builds a RtspProvider inline and picks TCP or UDP from isRtspOverTcp. Any other scheme throws "Invalid url" before a connection is made. RtspProvider holds a WriteableBitmap. Because it is constructed directly inside the main factory method, the JIT probably resolves RtspProvider and its WPF dependencies whenever that method compiles, so an HTTP address still drags in WPF. I'll move the construction into a separate private static method, CreateRtspProvider, with the same arguments and the same TCP/UDP choice. RtspProvider is then named only there and gets resolved only when an rtsp address reaches it. I'll add a comment so nobody inlines it back. The method probably wants NoInlining too, which I still need to check.

Callers are also changing: the camera form now passes IsStillImage where it used to pass IsJpegStream, so the factory's parameter probably needs the same rename. A test should create an HTTP provider where WPF is absent, check that an rtsp address still gets the right transport, and check that unknown schemes still throw.